The star-rating reveal in StarRating builds its effect spawn position by subtracting a zero vector from each star's transform position. The pattern repeats at every Instantiate call for specialFXSpawn. It does nothing, but it reads as if an offset had been planned and then forgotten. That makes the coroutine harder to read and invites someone to "fix" an offset that was never intended. The effects should keep spawning exactly where they do now, at the star's position with the same 180-degree Y rotation. The code should just say that plainly.

In the score-reveal coroutine, each branch turns on stars one at a time based on where gm.score falls relative to onestarAward, twostarAward and threestarAward. After activating each star it instantiates specialFXSpawn at that star's transform position minus new Vector3(0,0,0), rotated by Quaternion.Euler(0,180,0). Subtracting the zero vector leaves the position unchanged. The expression has no effect, apart from a trivial struct construction each time.

The problem is readability, not behaviour. The subtraction appears in every spawn call: once in the one-star branch, twice in the two-star branch, and four times in the three-star branch, covering both the threeStarAward and threeStar paths. A reader naturally wonders whether a real offset was meant. I could pull the offset out into a shared field so it could be tuned in the inspector. But nothing suggests an offset is wanted, and adding one would introduce configuration nobody has asked for. Passing the star's transform.position directly states the intent with the least ceremony.

The edge cases are simple because the arithmetic is an identity. The effects land exactly where they did before in every branch. That includes the bonus case, where threeStarAward is activated but the effect still spawns at threeStar's position. I keep that as it is, since changing which object anchors the effect would be a behaviour change beyond this cleanup. The waits between stars, the PlayerPrefs check on Application.loadedLevelName and the rotations all stay as they are. No other call sites depend on this, so nothing else needs to change.

There is little for a test to pin down beyond equivalence. If one exists, it should check that for scores in each band the right stars become active, and that each spawned effect sits at its star's world position with a Y rotation of 180. A quick visual check in a level at each star tier would confirm the effects look the same as before.